In multi-channel mode, playback does not reach the channel's own signal generator. Play, SendAmplitude and the file transfer inside a download still go through the connection's single-channel generator, which is null in that mode, while the other paths already use the per-channel one. Play, amplitude changes and ARB downloads should all drive the channel's generator. Separately, when the instrument reports an empty waveform name after a download, the transfer check passes silently. That case should log the "Failed to transfer" warning so a failed download is visible.

Several paths take the generator straight from connection.SG. Play says in its own comment that it always drives the single-channel generator. SendAmplitude sets connection.SG.Amplitude, and the download routine passes connection.SG to fileDownloader.Download even though the surrounding code, including CheckError, already works with a local sg. With multi-channel enabled, connection.SG is null, so these calls are probably failing on the null. The fix is to route each of them through GetSG(connection), as the other paths do, or through the local sg where one already exists. I prefer that to special-casing connection.SG, because GetSG is already where the channel is chosen. I will also update Play's comment so it no longer claims the single-channel behaviour.

The waveform-name check has a hole. It accepts a match in either direction, so an empty string from ":RADio:ARB:WAVeform?" passes, because instrumentFileName.EndsWith("") is true. I will reject an empty name before the suffix comparison and keep the rest of the two-way, case-insensitive match as it is. Problems stay warnings only.

Tests should cover three things. First, a multi-channel run where connection.SG is null and Play plus SendAmplitude still set the channel generator's power. Second, a download in that mode that selects "SWFM1:burst" with no log lines. Third, the existing download-failure test, which now expects two log lines, the "Failed to transfer" warning followed by the "-257," error, instead of one.